The inventory test class has grown verbose and repetitive. Several facts start a new game only to check one small behaviour: food and parcels sit apart from the other item kinds, and the two book facts overlap. Generating rewarded equipment takes one call per piece, and the stat-generation check is spread over two tuple tables. Some assertions only check that a panel is open or a button has a label. I want fewer, denser tests that still cover items, equipment generation and books, including the 凌波微步心法 book's effects and cost. The suite should be quicker to read and cheaper to run.

Right now `ItemsAreListedDescribedAndUsedByKind` uses 米粥 to show a description and spending an item. A separate fact, `FoodAddsStateLayersAndParcelsPayOutItems`, starts its own seeded game just to eat 吃剩下的包子 and open 鼓鼓的包裹. The food check in that fact only checks the 伤食 state layer after eating, not HP. I am folding it into the first fact. The bun becomes the example for description and use: its description says it restores 500 HP, using it shows the reduce message, and afterwards HP is up by 500 and the state layer is 5. I look the state up as `Me.State[5]` rather than by the name 伤食. That assumes index 5 is that state, which I still need to confirm in the character data. The parcel gets its progress-bar text and its 获得 message right after the wallet. The 伤食:5层 line on the character sheet and the parcel-item check go away with it.

The `Reward` helper calls `Game.AddEquip` and waits 0.7 for each piece, so tests that need three or five pieces repeat it line by line. I am changing it to take the rarity first and then any number of names. Callers then group pieces by rarity, and each piece still gets its own wait, because generation happens after the progress bar. The order of the generated pieces stays the same as before, which matters because the sell-all test depends on which pieces exist.

`GeneratedStatsFollowSlotAndRarity` builds two tuple tables. I am replacing them with parallel arrays for rarity, fewest extras, most extras and price multiplier, plus short strings such as "铁剑 2 01234". Each string holds the name, the inherent stats and the allowed extra stats. The inherent list can be compared as `string.Concat(piece.Inherent)` because every stat index is a single digit. Each extra stat is checked by finding its digit in the pool string. The multiplier becomes a float array, so the sell-price expression computes the same thing the old double-to-float cast did.

For books, the first fact now covers 凌波微步心法 alone. It checks the next-level effect (速度+1, 闪避+1%), the cost of 2, and the special line saying the skill is learnt at max level. It checks that upgrading with no points is refused. Then, with 20 points and five upgrades, it expects the learnt-skill message, 5/5 已满级, zero points left and speed up by 9. The second fact gives 强身健体术, 易筋经 and then 强身健体术 again, which must report 已拥有此秘籍！. With 7 points it checks 易筋经's 善恶20 condition and refusal. Three upgrades of 强身健体术 should leave 3 points and add 100 to the HP limit, and a fourth should be refused at max level. Finally, Good 20 lets 易筋经 reach level 1 and spend the last 3 points. These paths use the list index, Books0/1/0/0 and /1, so they depend on books being listed in the order they were granted.

I am dropping the assertions that only check visibility or labels: PanelSell being closed, ShowCard being active, the 装备 label after unequipping a skill, and the unchanged-money check before the wallet finishes. The effects that matter are still asserted around them. Where a Slot lookup existed only to show the head piece is missing from Equips0, I check the panel text instead.

The doc comments on the helpers become short line comments, since these are private test helpers. Nothing outside this class should change.